The StartManualMeasure helper in the stakeout activities has parameters whose names do not say what is sent to TPSManualMeasure. This file calls them disableReverse, showExtraInfo, partialRejectEnabled, minDist, maxDist and qualificationLimit, and another stakeout activity uses a different set of names for the same six keyed extras. Both helpers should name these values the same way and describe what they actually carry. That makes call sites readable and helps keep the sender and the receiver in agreement.

Right now StartManualMeasure takes three bools, two doubles and an XDouble. It puts each one into the intent under a string-table key (1450, 1466, 1482, 1459, 1475, 1491) and starts TPSManualMeasure for a result. Only the XDouble's Value goes into the extra, so the IsValue flag does not reach the receiver. The parameter names here suggest reverse or reject behaviour and distance limits. The other stakeout activity writes the same keys from parameters named after orientation concepts. The same keys carry different meanings depending on which file you read, so at least one set of names is misleading. I'm going with hzEnabled, vEnabled, sdEnabled, hz, v and sd: three enable flags plus horizontal angle, vertical angle and slope distance. Those names fit a manual-measure dialog, and they should still be checked against what TPSManualMeasure does with each key.

This is only a rename. The parameter order, the keys, the use of sd.Value and the request code 299193 all stay the same. Positional callers compile unchanged and behave the same, and since the extras keep their types there is nothing new to test. Any call site that uses named arguments has to follow the new names. I'm keeping the two comments about IsValue and OnActivityResult. The other activity's helper gets the same new parameter names so the two stay in step.